The rate entities' property setters build their undo descriptions by calling BuildChangeDescription by its bare name. Which helper that name reaches depends on what happens to be in scope, so adding or moving a same-named member elsewhere could make these calls ambiguous or quietly bind them to the wrong routine. The descriptions for MonthlyDemandRate's start month, end month, demand type and rate changes should always come from the shared utility in Common.Entities. The undo text users see must stay the same.

In MonthlyDemandRate, the StartMonth, EndMonth, DemandType and rate setters each pass a description into the undo machinery. They build it with an unqualified, explicitly typed call: BuildChangeDescription(Of MonthEnum), (Of String) over GetEnumDisplayValue results, or (Of Double) for the rate. The code never says which BuildChangeDescription it means. Resolution goes through imports and inherited members, and MarketEntity is the base here. A new or relocated member with that name would probably make these calls ambiguous or redirect them without warning. The sibling classes ElectricityRate, DemandRate and ElectricityMarketPrice have the same pattern, and they are being made explicit in the same pass.

The fix I am choosing is to qualify each call as Common.Entities.UtilFuncs.BuildChangeDescription. I am not adding an Imports alias or renaming the helper. A full qualification at each call site removes any doubt about the target and touches nothing outside these setters. The generic type arguments stay exactly as they are, and so do the arguments passed: the labels "Start Month", "End Month", "Demand Type" and "rate", Me, the old value and the new value. The other arguments to the undo call are also unchanged, including the event pairs, the property-name constants, the tags and undos. I still need to check that UtilFuncs really exposes a generic overload that accepts these Of MonthEnum, Of String and Of Double forms. If it does not, this file will not compile.

A test should set each of the four properties to a new value and assert that the recorded undo description text is identical to what it was before. It should also confirm that undo and redo still restore the old and new values.